Protocol entries are written with dates like "dd.MM.yyyy HH:mm:ss.fffff". When they are read back on a machine whose culture is not German, the dates can come back as DateTime.MinValue. Reading must give the original date on every machine, whatever its regional settings.

Right now the helper returns MinValue for null or empty input. Otherwise it calls DateTime.TryParse(value, out result) with no culture, so it uses the current thread culture. The writer formats dates as "dd.MM.yyyy ...". On an en-US machine a string like 13.05.2024 either fails to parse, which silently gives MinValue, or has day and month swapped when both are 12 or less. The swap is worse because nothing shows it. Changing the writer to an invariant or ISO format would break protocol files that already exist. So I parse with the de-DE culture the files are written in, using DateTimeStyles.None. The unused galvolin.common.routines import also goes, because this file exists to avoid that dependency. The comment in ToString that describes the round trip has to say German culture too.

I still need to check that de-DE parsing accepts the five fraction digits. A test should pin that a day above 12 and an ambiguous day/month both round-trip correctly under a non-German current culture. It should also check that garbage input and empty input still give MinValue.